In the point table, editing one of the M, W, L or D columns and clearing a value (for example F2 then Backspace on W) makes the edit-time check fail instead of letting the user keep typing. An empty or partly typed cell should simply not be validated yet. The check must still reject W+L+D greater than M once all four values are numbers.

For columns 5 to 8, the edit-change handler reads the text of all four cells in the row and runs Convert.ToInt32 on each. Then it cancels editing when totalMatch is less than won + loss + draw. The text is read while the user is typing, so it can be momentarily empty or non-numeric. Convert.ToInt32 on an empty string throws, and that is probably the failure users hit. The other cells can also hold blank or odd text.

I'll switch to int.TryParse for all four values and return early if any of them fails to parse. When a value isn't a number yet, there is nothing meaningful to compare, so leaving the editor open is correct. Treating blanks as zero would be the other option, but it could reject or accept edits based on numbers the user never entered. Once all four values parse, the comparison and the cancel behaviour stay the same.

The existing test already covers rejecting a total that is too high. I'll extend it to re-enter edit mode, set the editor TextBox to empty, and assert that the TextBox is still present, which proves editing was not cancelled and nothing threw.